Six-digit dates in LDT files come out a century too early. A card read date of "240315" is read as 1924-03-15, because every two-digit year above 20 counts as 19xx. Dates from this century, up to the current year, should be read as 20xx. Separately, a short-format insurance end date whose month is zero should not be pushed to a month end.

The six-digit branch of the date parser fixes the century with the constant 20. A year above 20 gets 1900 added and any other nonzero year gets 2000. That was fine once, but now "24" becomes 1924, which breaks fields like the last read time of the insurance card. I compare against DateTime.Today.Year % 100 instead, so the pivot moves with the calendar. A nonzero year up to the current two-digit year maps to 20xx and anything later maps to 19xx. A future year in this century would still land in 19xx. That is acceptable for read and birth dates, and it is better than hard-coding a new constant that ages the same way.

I am also looking at the insurance coverage end. When the short YYMM format is on, the code builds a DateTime from Year and Month to find the end of the month. If MonthZero is set, that constructor would get month 0. So I skip the month-end step in that case.

A test should pin "240315" to 2024-03-15 for the card read date.